When editing an existing entry in the member form, leaving the amount field with a valid value overwrites the stored balance with the amount. An edit should keep the saved balance. Only a newly added entry should start with its balance equal to the amount.

Right now, the handler that runs when the amount field is left does two things. It returns early after a warning message box when the value is not valid. Otherwise it copies txtGIAmount.Text into txtGIBalance.Text unconditionally, so the mode doesn't matter. For a new record that is the intended default, e.g. amount 5.00 gives balance 5.00. For an existing record, the balance has probably changed through later activity, so simply tabbing through the amount field wipes it out. The form already tracks its mode in tstat, so the fix is to guard the copy with tstat == TStat.Add. I prefer this over clearing or recalculating the balance in edit mode, because the stored balance is the value the user expects to keep.

The validation and warning stay the same in both modes. A test should check that in Add mode the balance follows a valid amount. In Edit mode, changing the amount and leaving the field should keep the loaded balance. I also need to check whether any other mode besides Add and Edit reaches this handler.